The league screens show almost nothing readable about the season. The lobby, the pre-match screen and the post-round result screen need to show plain text. The lobby should show where the season stands, the schedule of the series in progress and the standings. The pre-match screen should show the user's upcoming match. The result screen should show the user's score, the round's results and the updated standings. Without this, a player cannot follow the season or tell what happened in a quick or simulated round.

The league utility class in the League namespace currently builds only data for the home run derby bracket. It has nothing that turns the schedule or the ranking into display text. Three screens need the same text in different places. The lobby wants the whole current series, the result screen wants just the current round plus the user's match score, and the main screen wants the user's single match. So I want shared static string builders here rather than formatting inside each UI class.

For one match I print the round, away team and home team, with names from Manage.Utility.GetTeamNameFromTeamTID. The score appears only when isMatchEnd is set, so unplayed games show no 0 : 0. For the schedule I walk GetMatchSchedule(seriesType, index) from index 1 until it returns null or has no matchInfos. A round argument of 0 means every round, and any other value filters on roundNumber. In the pennant race I stop after the first schedule. In the post season I keep going so the series are listed one after another. I need to confirm that GetMatchSchedule really returns null past the last index rather than throwing; the loop relies on that to end. For standings I take teamRanking.GetRanking(0), guard against null, and print rank, team and wins-draws-losses. A rank of 0 or less becomes "-" so teams that have not played yet do not show a meaningless number.

The UI classes and the quick and simulate scenes change alongside this so that results exist when the text is drawn. A test should check that unfinished matches omit the score, that a round filter excludes other rounds, that a pennant-race schedule with several indices yields only the first, and that unranked teams print "-".